In the calibration screen, the "Fechar" button in the "coleta finalizada" popup does not close the popup. The popup is built in code, and its close command never binds. The popup should close when the user presses Fechar so the calibration flow can go on to saving or a new test.

The close button is created in code-behind. Its Command is bound with a Binding to "CloseDialogCommand" using ElementName = "ColetaFinalizada". A control built in code is probably not in the XAML name scope, so ElementName has nothing to resolve against. The binding stays empty and pressing Fechar does nothing, though the Click handler ColetaFinalizadaFechar_Click still runs. The generated field ColetaFinalizada already refers to the DialogHost, so I set the binding's Source to it directly. I prefer this to attaching a NameScope to the binding. The danger popup buttons and the IniciarTestePopup binding have the same problem and get the same Source-based fix. I also bring in the Terminal members through a static using, since this part of the calibration code probably needs them.

A headless test should cover the full flow. It starts a collection, waits until ColetaFinalizada.IsOpen is true, and clicks Fechar. It then asserts that the popup is closed and that navigation went where the close handler sends it. After that it saves and checks the stored calibration value.